A few item helpers misbehave. Shop item lists ignore the day of the week, so stock that should only be sold on certain days shows up every day. Sell-price and appraisal-fee lookups for weapons and shields (and appraisal fees for plain items) read the table directly by item_id, so an id past the end of its table fails instead of returning the usual -1 "not found" value. Once a character's potential level reaches the start threshold, the computed rate becomes the raw level, not a fixed value. All three should behave predictably.

Three separate problems sit in this file. Linq_ItemListSelect_Common takes a weekBit argument, but its Where clause only checks p.level against level and p.invalid against 0. The argument is never used. The comment says entries are kept by level and validity, and the callers pass a day mask expecting it to filter. So every entry shows up on every day.

The fix that fits the existing data is to AND the entry's own weekBit with the requested one and keep the entry when the result is non-zero. That treats weekBit as a bitmask of days on both sides, and I'll update the comment to say day filtering now happens. One edge case: an entry whose weekBit is 0 will never be listed. That seems right, since a zero mask means it is sold on no day, but I should check that the shop data doesn't use 0 to mean "every day". A test should pin down that an entry whose mask shares no bit with the requested day is dropped, that one sharing a bit is kept, and that the level and invalid conditions still apply.

In the sell-price function, the ITEM branch already returns p.m_sellPrice behind a check, and the weapon and shield branches already guard with if(tblParam). But they call Weapon.Item(item_id) and Shield.Item(item_id) without checking the index first, so an out-of-range id probably fails inside the table accessor before the null check runs. The appraisal-fee function is worse. For all three types it dereferences tblParam.m_appraisalFee with no check at all, even though it ends with return -1 as the not-found value.

I'll compare item_id against the table's Count() first and use null when the id is out of range. Then I'll wrap each field read in if(tblParam) so that failure falls through to the existing return -1. That keeps every branch shaped like the code that is already guarded. I could change the table accessor itself to tolerate bad indices, but other callers may rely on its current behaviour, so I'd rather keep the guard local. Tests should cover an id equal to Count() and one just below it, for each type, in both functions. The boundary case should return -1 and the valid one should return the table value.

The last problem is the rate calculation. rate starts at 0f, and the comment calls it the final output value. Below JE_START_LEVEL it is computed as 10f plus JE_RATE_MAX scaled by potential.level over JE_LEVEL_MAX. At or above JE_START_LEVEL it is set to the raw potential.level. That value bears no relation to the scaled formula and grows without bound as the level increases, which is probably a mistake. At or above the threshold the rate should be a fixed 1f.

I'm not sure what scale the code after this branch expects, so I'll check how rate is consumed further down to confirm that 1f is the intended meaning above the threshold. A test should cover a level exactly at JE_START_LEVEL, one above it, and one below it. The first two should yield 1, and the one below should still follow the scaled formula.